A once-off event form opened some time after the application domain started comes up with a date and time default that may already be in the past, and the once-off validation then rejects it. Each new form should default to the moment it is opened.

The instance constructor of OnceOffViewInformation copies DefaultDate and DefaultTime into Date and Time. Those statics are set once, in the static constructor, on the type's first use. Every form created later in the same application domain therefore inherits a date and time frozen at that first use. The once-off validation rejects past moments, so a user who opens the form later gets a stale default they have to correct by hand. The comment in the static constructor already warns about this.

I compute the defaults per instance from a single DateTime.Now read, so the date and the time cannot disagree across midnight. I keep the formats the statics use: the short date string, and the invariant HH:mm:ss so TimeSpan.TryParse still parses the time under any culture. The statics stay for other callers, which still need a check. I rewrite the comment so it no longer describes the old behaviour. A test should create an instance after a delay and assert that its Time is not earlier than the time it was constructed, and that it parses with TimeSpan.TryParse.